Several hardcoded lookup IDs in the Common helper class do not match the records in the current database. These cover business processes such as create batch RC, fresh inter-island, modify HOF, modify RC, RC correction and RC update, plus the HOF-self relation type and the partial-surrender types. Screens and workflows that depend on these IDs resolve to the wrong or missing entries. The helpers must return the IDs that are actually in the database.

Each getter in this class returns a fixed integer: GetCreateBatchRCBPId returns 3, GetModifyRCBPId returns 9, GetRelationTypeHOFSelfId returns 422, GetSurrenderPartialTypeId returns 432, and so on. These look like seed values from an earlier data set. The live tables probably use different keys, so any lookup, filter or workflow branch that compares against these values misses its target. The smallest fix that keeps every caller unchanged is to set each getter to the real key: 1203, 1537, 1137, 1011, 1007 and 1258 for the business processes, 196 and 197 for the two surrender types, and -2 for HOF self. A config-driven or database-driven lookup would be more robust, but callers already depend on these static methods, so I am changing only their bodies.

The -2 for the HOF-self relation is unusual. It probably acts as a sentinel rather than a real row, and I need to check that no caller treats a negative value as "not set" or passes it into a foreign-key insert. Other getters in the class probably need the same kind of check against the data. A test should assert each getter's value against the matching row in the reference tables, so that future drift shows up.